In Shieldscript's Update, the tray's two target positions are held in variables named tmpA and tmpB. The names don't say which one is the closed spot and which is the open one. A related script names its tray positions in the reverse sense. I want clear, consistent names so the tray logic reads correctly, with no change in how the tray moves.

Update builds tmpA at (7.79, 1.93, -1.2) and moves the tray toward it with MoveTowards at step 0.5 whenever trayclosed is true. It builds tmpB at (0, 1.93, -1.2) and moves the tray toward that when trayclosed is false. So tmpA is really the closed position and tmpB the open one. The names hide that. In Trashpilescript the same pattern uses openpos for the x = 7.79 point and closepos for the x = 0 point, even though they are used in the closed and open branches. That is backwards. I'll call them closedpos and openpos here, and give Trashpilescript the same convention, so both scripts agree.

I'm only renaming, apart from removing Trashpilescript's empty public constructor. The coordinates, the step size and both conditions stay as they are, so the tray's movement is unchanged. I could move the positions into fields, but leaving them as locals keeps the change small. No test needs to change. A quick check in play mode that the tray still slides between x = 7.79 and x = 0 as trayclosed toggles is enough.